The periodic use batch test covers inspection types whose schedules generate inspections. It does not check the case where an inspection type's add-on condition formula evaluates to false. Such a type should produce no inspection dates and no generation detail records, and nothing guards against regressions there.

The existing test sets up an application type, a schedule and a batch run, and checks the generated inspections. Nothing exercises the add-on condition on an inspection type, which is stored in the ADDCONDFRMLA data value and points at a registered formula. If the batch ever ignored that condition, inspections would be created that users never asked for. I want to extend this same test, not write a new one, so it can reuse `type`, `setup` and the `details` collection already in scope.

My plan is to register formula 72 through ServerApplication.RegisterFormula so that it always returns false. Then I create a "REFUSED" inspection type that points at it, add a fresh application with a monthly schedule, and rerun the batch with nNumOfDays 45 and nNumOfRecsToCommit 10. The test should pin down two things. First, InspectionDates for the new application is empty. Second, once `details` is reloaded for that application's key, it holds no generation detail rows, so a refused type is skipped silently rather than logged.